The rate-us tests in LevelTests repeat the same three-step setup four times. Each one starts a new game, marks the first room's nine levels done with a given score, and then goes to level10. The repetition makes these tests long. It also hides the one thing that differs between them, which is the score, and any change to how the tenth level is reached has to be made in every copy. I want each test to reach the tenth level in a single readable step with only the score given. The tests' behaviour and assertions must stay exactly as they are.

Three tests set up the tenth level by hand: TenthLevelAsksForRatingNotNowAsksAgainInTheNextRoomReachedWithEnoughStars, TenthLevelWithTooFewStarsStaysInTheRoomAndDontAskNeverAsksAgain and RateUsLowStarsThankThenGoOnAndHighStarsOpenTheStore. Each calls Play.Start(), then Done(0, 9, score), then Play.ToLevel("level10"). The last of these does it twice, once for the low-star path and once for the Star5 path. The only difference is the score: 1000 in three places and 460 in the too-few-stars test. That score is what decides the star count the tests depend on.

I'll add a small static helper next to the other test helpers in the class. It takes the score and runs those three calls in the same order. A comment will say that it gives a new game whose first room's nine levels are done with that score, sitting in its tenth level. I'm passing the score instead of fixing it at 1000 because the too-few-stars test needs 460, and that number carries the test's meaning. Folding the Win<RateUsScreen> call into the helper as well is tempting, but its count is not the same in every test and is part of what is being asserted, so it stays in the tests. FlowTests is getting the same treatment for its repeated yes/no "no" answer, so the style will match.

The second use in RateUsLowStarsThankThenGoOnAndHighStarsOpenTheStore starts a fresh game partway through the test. The helper has to keep calling Play.Start() first so that the restart still happens. Nothing else has to change. The existing assertions remain the check that behaviour is unchanged, so no new test is needed. These tests should simply still pass.